QvxDataPipeWriter keeps its field buffer and buffer index in static fields. Every writer in the process shares them, so two writers running at the same time interleave their bytes and each sends a corrupted stream. Today the tests that write QVX data have to be forced to run one after another to avoid this. Any number of writers should be able to run at once, each sending exactly its own rows, so that concurrent loads are correct.

Right now fieldBuffer, which starts at 655360 bytes and is replaced by FieldBufferResize when one field needs more, is static, and so is fieldBufferIndex. Write resets fieldBufferIndex to 0 at the start so that bytes left by a failed write are dropped. With static state, one writer's reset and staged bytes land in another writer's buffer. The doc comments admit this, and the test classes join the "QVX data writer" collection so that they run serially.

The straightforward fix is to make both fields instance fields, so each writer owns its buffer and index. I considered a lock around Write, but that would serialize loads for no reason. The buffer is already per-transfer state, so it belongs to the instance. I'll update the class and field comments. I'll also keep the reset at the start of Write, since it still matters when the same writer is reused after a failed write.

On tests: QvxDataPipeWriterTests no longer needs the collection, so I'll drop it. ExtractorJobTests stays in the collection, but its comment should now say the reason is timing, not the shared buffer. For the new test, I want to force the interleaving deterministically rather than use threads. A value whose ToString runs a whole second writer's transfer does this, because the inner write starts while the outer writer has bytes staged. Both streams should equal Expected(). The failed-write test should now reuse the same writer after a WriteException and check that its stream holds only the good rows, which pins down the reset.